Event topic names in the logic editor are typed as string literals in every module, and they already disagree: some places use a "GlobalEvents.Dorreren." prefix and others "GlobalEvents.Nessy." for the same event. Publishers and subscribers should always agree on each topic name, so events reliably reach their handlers.

Right now this page's business object subscribes to "GlobalEvents.Dorreren.RedrawInOutSummaryPage" through the EventSubscription attribute. Its dispose handler repeats the same literal when it calls RemovePublication on the topic. The other logic editor modules use literals the same way for LogicEditorMainFrameCreated and ConfiguredProcessImageBitChanged, and publish DragStarting and DragEnded through literals too. ConfiguredProcessImageBitChanged shows up with both the "Nessy" and the "Dorreren" prefix. The broker matches topics by exact string, so one of those handlers is probably never called.

I replace every literal with one shared name per topic, kept in a single place that all modules reference. Attribute arguments must be compile-time constants, so these names have to be const strings, not static properties. I leave the handler-name strings passed to RemovePublication unchanged. Some files also switch their Norvatec usings from Dorreren to Nessy, and that still needs checking so the shared names resolve everywhere. A test should raise each topic and check that the subscribed handler runs, and that the constant values match what the real publishers use.